The recycle bin control creates a new text brush for each of its two text lines on every paint and never disposes of them. It should stop leaking GDI handles on repaints while still drawing the item count and size text exactly as it does now.

In the paint handler, after the full or empty bitmap is drawn at 5,25, the item count is drawn at 40,25 and the size string one font height lower. Each DrawString call constructs its own SolidBrush from ComponentTextColor inline, and neither brush is disposed. A brush wraps a GDI+ handle, so each repaint leaves two undisposed handles behind until the finalizer gets to them. A control that repaints often can build up handle pressure this way.

I want one brush created inside a using block and shared by both DrawString calls. That removes the duplicate allocation and releases the handle deterministically. Caching a brush on the control is possible, but then it has to be rebuilt whenever ComponentTextColor changes and disposed with the control, which is more state than this needs. Text positions, font and colour stay as they are. A test should confirm that both lines still render in ComponentTextColor at the same coordinates and that repeated repaints no longer grow the GDI handle count.